The animation code uses names that say the wrong thing. `StartingFrame` on the `Animation` interface and its implementers holds a start time, not a frame. In the sprite manager, `currentcount` is the index into `CurrentAnimation.Frames`, and `framepoint` is the fraction of the way to the next pose that the faded draw uses. A reader has to trace the code to work out what each one holds. I want these members to have names that say what they store. Behaviour must stay exactly the same, and every user has to compile against the new names.

At present the sprite manager works out a linear `frame` value from elapsed time over `CurrentAnimationLength`. It truncates that value into `currentcount`, uses it to index `CurrentAnimation.Frames` and set `CurrentPose` and `currentrect`, and stores the leftover fraction in `framepoint`. `framepoint` is reset to zero on every tick so that fade drawing sees no blend unless the pose branch sets it. `StartingFrame` is set to 0 in constructors and passed in as `first` or `start` elsewhere, so it is a time value. The names hide all this: "count" sounds like a tally, "point" says nothing about blending, and "Frame" suggests an index.

I will rename `currentcount` to `currentframe`, `framepoint` to `frameblend`, and `StartingFrame` to `StartTime`. This is a pure rename. I could also have changed these into properties, or split the time/frame logic into something else. That would change the surface and behaviour beyond what is needed. `StartTime` is an interface member, so every implementer has to change at the same time: the float and value managers, the end, deactivate and change-sprite animations, the product-add animation in the other namespace, and a second sprite manager base. The Sprite class uses `currentcount` in its constructors, `AnimationEnded`, `Step`, `StepTo` and the reset path, and the faded `Draw` in the other namespace reads it too. Comments that mention the old names need updating as well. I will rename the local `currentFrame` and `nextFrame` in that `Draw` to `currentRect` and `nextRect`, so they no longer clash in meaning with the index.

The main risk is a missed reference, which the compiler will catch, or a reference inside a comment or reflection string, which it won't. I still need to search the whole project for the old names. A test should confirm that behaviour is unchanged. With five frames at the halfway point, the index should be 2 and the blend 0. `Step` should still stop on the last frame, and `AnimationEnded` should be true only at the final index.